When a monster left over from the boss fight dies after the boss room has been cleared, after the chest's souls are caught and the exit gate has opened, its souls never reach the hero. Outside a room fight, a mortal should simply not be tracked by the room, as the existing documentation already says. Its death and soul drop should still work normally. I'd like this fixed and covered by a test that runs a real stage up to its killed boss.

AddRoomMortal is documented to drop mortals that show up outside a room fight. In practice it only returns early when shared or the mortal is null. Once the boss room is cleared, the run closes the room's mortals, so RoomMortals becomes null. A monster registered after that point probably ends up calling Add on a null list. The exception breaks that monster's normal lifecycle, and its souls never get to the hero. I'll confirm exactly where AddRoomMortal sits in the spawn or death path before relying on that.

The fix that matches the documented intent is to return early when shared.RoomMortals is null as well. I'd rather not recreate the list there. That would quietly reopen a room fight the run has already ended, and it would tie leftover monsters to a room that is finished. Other callers that read RoomMortals may need the same null awareness, so that still needs a look.

For the test, I'll pull the existing walk through the first stage's normal rooms to the boss's death in both forms out of TheRunCountsItsKilledBossOnce into a shared helper that returns the run. The new test waits until the exit gate is active and RoomMortals is null, then records CollectedSouls. Next it spawns a monster near the hero, kills it, and waits for CollectedSouls to go up. Finally it cleans up the monsters and goes home by killing the hero. The original test should also end by going home, so that each test leaves a clean state behind.